During a story or tutorial step that points an arrow at a tower, the game crashes on the next tick if no build cell matches the expected ids, because the arrow-tracking code assumes a tower was found. The step should keep running without the arrow moving instead of throwing.

In OnStart this action searches the build cells for one matching both ids and stores the result in towerUnit. When nothing matches, towerUnit stays null. OnTick then reads this.towerUnit.BloodStartPos unconditionally to place WarUI.Instance.arrowTipRtf over the tower's head, so the very first tick throws. The doc comment on OnStart already records this as the current behaviour. A missing tower should not take down the whole story flow, especially since the rest of OnTick only polls manager.clickHaveTower, and that does not need the tower.

I will guard only the positioning call with a null check and update the comment to say the arrow is simply not moved. I am not ending the action early, because the click polling should still run and complete the step normally. A test should build a story where the ids match no cell, tick through it, and assert that nothing throws and the step still advances once clickHaveTower is set.